The execution environment that carries mode, scope, calling provider and options for a procedural block is an internal class in the V2 namespace. The V1 query code, including the expression parser that takes an execution environment, needs to build and pass it, so it must be public and live in V1. It also lacks the owning global state, the current SQL execution step and the state of the single execution a tree runs in. Scope and calling provider can also legitimately be absent. These should be expressible without forcing placeholder values.

Right now ExecutionEnvironment sits in Draritix.Sql.V2 as an internal class and imports Expressions. Its first two constructors take a QueryMode, a SqlScope, in the second an IDataProvider, and ExecutionOptions. The clone constructor takes a source environment, a mode and fallback options. Its comment says a null source gives a null scope and provider, with options falling back. The properties Mode, ExecutionOptions, PSqlScope and CallingProvider are typed as non-nullable, although the clone path and the first constructor ("no calling provider is known") already produce nulls.

The V1 side is where this is needed. ExpressionParser in Draritix.Sql.V1 already takes an ExecutionEnvironment next to GlobalState owner, ExecutionOptions and SqlExecutionStep. ProjectionIterator is also moving from V2 into V1. So I'm moving the class into Draritix.Sql.V1, dropping the Expressions import and making it public. I'm switching the scope type to PSqlScope, which is probably the procedural scope type used on this side.

I'm adding GlobalState owner, ExecutionOptions and SqlExecutionStep as the leading parameters of every constructor. That matches the owner/options/step order that ExpressionParser and QueryPlan.CreateFrom already use, so call sites read the same way everywhere. The other option was to stick owner and step on as trailing optional parameters. I'm not doing that because they are always known where an environment is built, and they should not silently end up null. Owner and SqlExecutionStep become get-only properties, since they never change for one environment. Scope and calling provider become nullable to match what the code already allows. Scope is optional in the first constructor. The per-execution state goes in as an optional IQueryStatePerExecution, stored in QueryStatePerExecutionOfThisTree. It stays null while a tree is only being compiled, so compile-time callers don't need to make one up.

Every existing caller's argument order breaks, so all constructions in the project need updating. I still need to check whether the clone constructor should carry over the source's per-execution state, because right now it does not set it. Tests should check the following. Each constructor stores Owner and SqlExecutionStep. The first constructor leaves CallingProvider and the per-execution state null. The second constructor keeps the state it is given. Cloning from a null source gives null scope and provider and uses the fallback options.